The BI Security test plan view has three problems. When searching user accounts across account types, the results are dropped: each type's search fills a collection that is thrown away, so the save step receives an empty set. When the search branch does not run, the busy indicator and busy cursor are never cleared, and the UI stays stuck in a busy state. When deleting accounts, the busy state clears and the collection change notice fires before the deletes have finished, and errors from the delete work are lost. Search results should be saved, the busy state should always clear, and deletes should finish and report their errors before the UI updates.

In the search path, the loop over account_type creates a fresh OBIEEAccountsCollection on every pass. It passes that collection to Search_User on the thread pool and then drops it. AllITEMcollection, which the background save thread gets through save_data, is never filled. The simplest fix is to pass AllITEMcollection to Search_User directly. The searches are awaited one after another, so only one Task.Run touches the collection at a time, and no merge step or lock is needed. The other branch of that condition does nothing today, and that is why the busy state hangs. I'll mirror the cleanup used elsewhere: Is_BusyModel.SetBusyIndicator(false), then raise RaiseOnBusyCursorChanged with Test_Plan and IsBusy false. Whether the search branch clears busy itself after saving still needs a look.

In the delete path, Task.Factory.StartNew wraps the Parallel work, but nothing awaits it. So the finally block clears busy right away, and OnPropertyChanged for Accounts_Model_Collection fires while deletes are still running. Awaiting the task fixes the ordering and sends exceptions into the catch block. Note that Parallel failures come through as AggregateException. The comments need updating so they describe the awaited behaviour.

Tests should check three things. First, a multi-type search hands a non-empty combined collection to save_data. Second, the non-search branch clears the busy indicator and raises the cursor event with IsBusy false. Third, during a delete, busy stays set until the deletes are done, and a throwing delete reaches the catch block.